The theme editor's selector bar leaks its animation frame bitmaps. When the selector is finished or torn down, the frame list is emptied but the bitmaps themselves are never released. Over repeated edits this leaks GDI handles and memory, so each frame should be freed when it is discarded.

There are two places that stop tmrSelectorBar and then call SelectorBMP.Clear(). The first carries a comment saying the frame bitmaps and SelectedBMP were handed to the theme objects, so only the list references are dropped. That no longer matches ownership. The theme objects now take copies through ChangeImageBitmap, so our frames are orphaned when the list is cleared and only the finalizer ever frees them. The second path, which also disposes SelectorBackgroundBMP and SelectorForegroundBMP, clears the list in the same way and has the same leak.

The fix is to dispose each frame in SelectorBMP before Clear() in both places, and to update the comment to reflect the copying. I leave SelectedBMP alone here, because its ownership is a separate question. Before relying on this, I still need to confirm that ChangeImageBitmap really copies rather than keeping a reference. If it keeps a reference, the theme would render disposed bitmaps. The existing warning that GenerateSelector must not run again also matters more now. The timer is disabled first, so no tick should touch a disposed frame. A test should check that after either teardown path every former frame is disposed, and that the theme's images can still be used.